On the pallet detail screen for arrivals from a customer, two things go wrong. When the server rejects an operation with a generic error, the user sees only "Errore nei dati" and not the server's explanation. The row confirm popup is also given every label on the page, not just the labels of the tapped row, so it can accept labels from other rows. The user should see the server's message, and the popup should accept only that row's labels.

Today both error handlers in this view model react the same way to a DataException. A canceled exception shows nothing, one of the type checks shows "Errore di connessione", an empty one shows nothing, and every other type falls through to the fixed "Errore nei dati". A generic exception probably carries a meaningful server message, such as a blocked document, but the user never sees it. I'll add a branch for DataException.Types.generic that passes exception.Message to _router.ShowMessageError. It goes before the non-empty fallback in both handlers, and I'll update the comment. The null-exception case still shows "Errore caricamento arrivi".

ActionGoToRowConfirmPage currently passes every label's IDLabel to GoToRowConfirmPage, so the popup would treat any label on the page as valid for the row. I'll filter Labels to those whose IDRif equals row.IDEtichetta before selecting the IDs. The null-conditional on Labels still gives null when Labels is null. The reload-on-true behaviour stays. Other pieces change at the same time: the popup now reports its result in OnDisappearing, so closing it with an outside tap also completes its result. Tests should check that scanning another row's label in the popup is refused, that a server-side generic error shows its own text, and that an empty result still shows no message.